In the "Send event" region, the parameter that carries the user's input text into GetStringWithTime and HandleString is named `enter`. The name reads like a keystroke or a verb, not the text being parsed, so anyone reading the time-extraction logic has to work out what it holds. The parameter should have a name that plainly says it is the input text. Behaviour must stay exactly the same: the same time detection and the same summary result.

GetStringWithTime receives the raw input as `enter` and passes it straight to HandleString. HandleString splits `enter` on the delimiter set (spaces, punctuation including full-width forms, hyphen and underscore). It checks each word against the 24-hour, AM and PM regexes. On the first word that DateTime.TryParse accepts, it returns the time and `enter` with that word replaced and trimmed. Otherwise it returns `enter` unchanged. The name adds nothing; `text` says what it is. This is a pure rename of a private method's parameter, so the signatures keep their types and order and callers are unaffected.

I rename it in both methods rather than only HandleString, so the value keeps one name as it passes through. Every use inside the bodies has to follow: the call into HandleString, the Split loop, the Replace on success and the fallback assignment. I need to make sure no stray `enter` is left, including in the comments around them. Since nothing else changes, existing behaviour is the spec. A test should still pin it down: "Meeting 9:30PM" gives a 21:30 time and the summary "Meeting". "9:30 PM" with a space takes the bare "9:30" route. "24:00" finds no time, so the whole text stays as the summary.